In the Read Datalogger P2 telegram control, typing an address the telegram refuses marks the field red, yet validation still passes. The telegram is then read with its previous index. Validation should fail whenever the current entry was refused, so a stale address is never read.

The setter for the datalogger address writes into _serviceHandler.DataloggerAddress inside a try block. If the handler throws, the catch applies the error style and message to tbDataloggerAddress itself. The comment there says the binding never sees the exception. That is why the check in validation, Validation.GetHasError on the textbox, stays false. A refused address therefore still validates, and the telegram keeps its old index. I will keep a private flag that records whether the last keystroke's value was refused. I clear it next to the normal-style call and set it in the catch. Validation then returns false when either GetHasError or the flag is true. I am not rethrowing so the binding could flag the error, because the code deliberately handles the error in the setter and styles the field itself.

Because the flag is updated on every keystroke, a later valid entry clears it again. A test should enter a refused address and expect validation to return false. It should then enter a valid address and expect true. The helper's normal-style reset now clears the BorderBrush value instead of nulling it, which probably makes the recovery look right.